The player-tracking code in the game server has a few small bits of noise: explicit discards on the results of dictionary removals, and a temporary string in the token handler followed by stray blank lines. Clean these up so the code reads plainly, with no change in behaviour.

In the cleanup loop, each player that is no longer valid has its entry dropped from _tokens and, unless the loop breaks first, from _characters, and the boolean returned by Remove is assigned to a discard. Nothing reads that result, so the discard only adds clutter. Writing the calls as plain statements behaves the same. In OnTokenReceived, token.Token is turned into a local string that is used only once, in SetToken, and two empty lines come after it. Passing token.Token.ToString() straight into SetToken removes the extra local, though ToString now runs after Request<UserGet>() rather than before it. It still runs before the request is sent.

This is cosmetic only, so no edge cases move. I'd still check whether an analyzer or style rule in the project asks for discards on unused return values. If one does, this cleanup would break it, and the style settings would need the same change. No new test is needed; existing token and disconnect tests should keep passing unchanged.